The ATL string wrapper types go by the opaque names `ATL.ac` and `ATL.ca`, so any code that casts to them is hard to read and review. They should carry meaningful names that match the ATL classes they stand for, across the helpers, dialogs and tests. No behaviour should change.

Right now every CString helper takes a pointer to `ATL.ac` or `ATL.ca`. That includes CStringGetString, CStringGetLength, CStringSet, CStringTrim, DDX_Text and CStringAsPointer. Call sites cast raw offsets such as `(nint)a + 12` or `&a->_dateadd` to one of these. Judging by usage, `ca` is the read side that gives length and data pointer, and `ac` is the full mutable string that is set, trimmed and initialized. So they map onto ATL's CSimpleStringT and CStringT. I'll rename `ca` to `ATL.CSimpleStringT` and `ac` to `ATL.CStringT`, and keep layout and offsets untouched.

This is a pure rename. Every cast, every signature and every struct field has to move together, or the build breaks. That covers GetIsolatedModule, the name and date checks in the dialog OnOK code, the recording dialogs, the tree-view helpers, `tPermissions._fname`, and the helper tests. I'll search for any leftover `ATL.ac` or `ATL.ca` rather than trust the list.

Tests need no new assertions. The existing ones, such as isolated module loading, ConversionStreamHoldsCString and ArchiveCopyStartsItsCString, should pass unchanged. That shows the rename is behaviour-neutral.